The code spells the same ear side in many different ways across the solution (ES_Left, LeftEar, LEFT, LEFTRIGHT, ES_Combined and so on). This makes it hard to read and easy to get wrong. Every file should use one consistent set of EarSide names: Left, Right and Both.

In this data file, the first test's bands are recalculated for each ear using EarSide.ES_Left and EarSide.ES_Right. HasOverlayableTests returns early when HasDataNoHardwareCheck(EarSide.ES_Combined) is false. Other files refer to the same enum through RightEar, LEFT/RIGHT and LEFTRIGHT. Since the enum is being settled on Left, Right and Both, these call sites will no longer compile until they are renamed. The same consolidation also reaches TestStatus, Platform and LicenseType, where other files are updated.

In this file the change is only a rename. ES_Left becomes Left, ES_Right becomes Right, and ES_Combined becomes Both. I am mapping ES_Combined to Both because the UI checks for data on both ears with HasData(EarSide.Both) under the same meaning. I want to avoid leaving aliases in the enum, because they would keep the inconsistency alive. A test should confirm that HasOverlayableTests still returns false for a session with no data on either ear. It should also confirm that bands are still recalculated for both sides.